When the coordinator's watch run ends on its own and is then started again, the old cancellation source is replaced without ever being released. Each restart leaks it. It should be released on restart, and a stop request racing with that cleanup must not crash.

Today the start path awaits jobStore.InitializeAsync and then assigns a fresh CancellationTokenSource to runCancellation. Whatever source was there before is simply overwritten. If the previous run finished by itself rather than through StopAsync, nothing disposes its source, so every restart leaks one. The fix is to dispose the leftover right before the new one is created. Doing it at creation time is the natural point, since that is exactly when the old reference becomes unreachable.

Disposal creates a new hazard. RequestStop copies runCancellation into a local and calls Cancel on it. If StopAsync, or now the restart path, disposes that same source in between, Cancel throws ObjectDisposedException. In that case the run the source belonged to is already over, so swallowing the exception is correct. RequestStop still sets the Stopping status. Whether StopAsync also needs changes probably deserves a look in the other files. A test should restart after a self-ended run and then call RequestStop against a disposed source, expecting no exception.